The start-up routines in the game's Program class have meaningless names: bp, bq and bo, plus a flag bn. Main, the comments and the test helper all have to explain in prose that bp prepares the libraries, bq creates the grid and bo draws the menu, and that the order matters. Anyone reading or testing the start-up sequence has to keep that mapping in their head. I want these routines and the flag to have names that say what they do, so that Main and the tests can be read directly. Behaviour must stay exactly as it is.

Main currently calls bp, then bq, then bo, and a comment explains the order. bp runs the library start-up once. It checks the static bool bn, sets it before making the calls, then sets PABCSystem's IsConsoleApplication to false, adds the locale entries and runs the implementation initializers. bq resets t and creates the grid x only when it does not exist yet. bo maximizes the window, paints the background picture, draws the four menu buttons and hooks up OnMouseDown, OnMouseUp and OnKeyDown. The names say none of this, so every comment that mentions them, such as the Dereje_1 summary and the title-strip comment near the level banner, has to restate it.

The fix is a pure rename: bp becomes StartLibraries, bq becomes CreateGrid, bo becomes DrawMenu, and bn becomes librariesStarted. The code hints at other options. I could fold the three calls into one initialization method, or merge the once-only guard into CreateGrid's own existence check. I am not doing either. The test helper Menu calls the three steps on its own to get back to the menu, and the ordering constraint (x must exist before DrawMenu indexes it) is worth keeping visible at the call sites. Keeping three separate public methods keeps that, and it keeps the change free of any behaviour change. The other short names in the class, like at, p, z, c and nirede, are left alone. Renaming them too would make this change much larger and harder to check.

Edge cases are about keeping semantics the same. librariesStarted must still be set before the initializer calls, so a second StartLibraries call, which the tests make, is still a no-op. CreateGrid must keep its "only when it does not exist yet" check so that repeated calls keep the current grid. Every comment that names bo, bp or bn needs updating: the Main comment, the Dereje_1 summary, the title-strip comment and the StartLibraries comment. The methods are public and called from the test project, so ProgramTests has to change with them. Its Menu helper calls Program.StartLibraries, CreateGrid and DrawMenu, and its header comment refers to DrawMenu. Any other callers or reflection-based references to the old names probably don't exist, but that still needs a search across the project.

For tests, the existing ProgramTests already cover this. Menu runs the start-up as Main does and then plays levels through the handlers DrawMenu installs. If that builds and passes, the rename is complete and behaviour is unchanged. No new test is needed beyond confirming that calling Menu repeatedly still works, which exercises the once-only guard.